The command definitions for the removable storage "media show" list, and the other RSS media and volume lists, refer to the input control type enumeration by a generic name, `ControlType`. That name is unclear next to other types in a Windows Forms project, and it is being retired in favour of a more specific one. Until every reference follows, the project will not build. I want all these command items to use the renamed enumeration while still producing exactly the same check boxes, text boxes and combo boxes as today, with nothing else altered.

Each item in RSS_Media_Show is built the same way. It gets an `Index`, a `DisplayName` and a `Switch`, and then `InputControlType` is set to `ControlType.CheckBox`, along with the shared background colour and `SyntaxPosition`. There are six such items: Removable Storage Name (/name), Status, Capacity, Free Space, Version and Copies. The only thing tying them to the old name is that one enum reference on each item. The comment noting that none of the six sets `IsRequired`, `ExclusiveList` or `DependencyPolicies` is still accurate and does not need to change.

The enumeration is now `InputControlTypeEnum`, so every `ControlType.X` qualifier has to become `InputControlTypeEnum.X`. I could add a file-level import alias mapping `ControlType` to the new type and leave these lines alone. That would bring the ambiguous name straight back, though, and leave two spellings for the same thing across the modules. A straight rename of each reference is noisier but leaves one unambiguous name, so I'll do that.

The rename is not limited to this module. RSS_Media_Synchronize, RSS_Media_RecreateMaster, RSS_Volume_Job, RSS_Volume_Manage and RSS_Volume_Delete all set `InputControlType` with `CheckBox`, `TextBox` or `ComboBox`, and each one needs the same qualifier change. I'll touch nothing else in them: the colon-ended switches with `ConcatenateTextValueToPrevText`, the `ExclusiveList` and `DependencyPolicies` strings, and the `ComboBoxItems` sizing. Other command lists and any UI code that switches on the control type probably use the old name as well, so I need a project-wide search.

The main risk is that the renamed enumeration differs from the old one. If a member name such as `CheckBox`, `TextBox` or `ComboBox` changed, or the underlying values moved, the code might still compile but render the wrong control. I still need to look at the declaration to confirm the members and values match. For testing, the build succeeding is the first check. Beyond that, a test should assert that each of the six items here reports a check-box control type, and that its switch, display name, position and colour are the same as before. It should also confirm the text-box and combo-box items in the volume modules still come out as text and combo boxes.